The settings menu code is hard to read. It copies the resolutions array into throwaway locals before looping over it. It passes explicit empty argument arrays to a method that already takes a params list. Its parsed-value variable has a meaningless name. Clean it up so the code reads naturally, with no change in behaviour. Future edits to resolutions, sensitivity and volume handling should be easier and less error-prone.

Right now FillButtons copies Screen.resolutions into a local, aliases it into a second array, and walks it with an index loop. For each resolution it creates two ResolutionInfo buttons, one with the final flag true and one false. A foreach over Screen.resolutions does the same thing in the same order, so I'll use that. The coroutine that waits a frame calls Refill(new object[0]). Since Refill's parameter is a params list, judging by the other call sites, a bare Refill() passes the same empty array. In Confirm the out variable is called num. I'll rename it to value. The logic stays as it is: sensitivity is set and saved under sensitivityKey, and volume under volumeKey, only when the text parses, and the fog toggle is applied either way.

This is part of a broader readability pass. Similar cleanups go into the timescale, pause, remap, servers and players menus and other places, so the same style spreads consistently. I'm not touching control flow. Still worth checking: that Screen.resolutions is only read once in both forms, and that reusing one out variable for both TryParse calls still leaves the values unchanged when parsing fails. A test should pin down that there are two buttons per resolution in the original order, and that non-numeric sensitivity or volume text leaves the stored values and AudioListener.volume as they were.